The pay/XP audit has to keep working now that the economy's pay-row lookup has a new shape. The lookup can now be asked for a particular row, and it returns a properly named result instead of a loose tuple. The audit's offer checks should behave exactly as before. An offer over the safe ceiling is flagged. An offer over the formula but under the ceiling is flagged separately. Each message still explains the per-job amount, the per-km rate, the planned km, the level and the economy set. Players and moderators rely on these messages staying the same.

Today the offer check runs only when the delivery has an offered income and a planned distance above zero. It calls economy.PayRowFor() with no argument and reads the tuple fields levels and level. From those it computes two amounts, safe (SafeFixed plus SafePerKm times km) and formula (FormulaFixed plus FormulaPerKm times km). It adds an OfferOverSafeCeiling finding when the offer exceeds safe, and otherwise an OfferOverFormula finding when it exceeds formula. The lookup now takes a parameter, and its result exposes the pay levels and the level under different names, so this code no longer compiles.

I will pass null to PayRowFor. The audit has never chosen a row before, so asking for none should keep it on the same row the parameterless call used to give. That null means this is probably true, but I still need to confirm it in the economy code. I could feed something from the delivery into the new parameter, but that would change which row the audit judges against, and that belongs in a separate, deliberate change. Everything else in the check stays as it is. The null-row guard still skips the check, and zero km still skips it. The ceiling keeps priority, so at most one offer finding is added. The interpolated messages keep the same format specifiers under the invariant culture; they only read the new member names Pay and Level.

Any other callers of PayRowFor or of the old tuple shape need the same update, and I should search for them. A test should pin down the example in the comment: 500 fixed plus 12.5 per km over 100 km gives a ceiling of 1750. An offer above that should give only OfferOverSafeCeiling. An offer between the formula and the ceiling should give only OfferOverFormula. The test should also check the exact message text, including the level and the economy set, and confirm that zero km yields no offer finding.